The level data loader fills each level's customer list from the wrong XML element, so customers end up as chef IDs or loading fails. The XML readers used to load the data files also stay open after loading. Customer lists should come from the customer entries, and the files should be released once read.

In the level-parsing loop, each node in customersNodes is read with item["chefId"].InnerText. That is probably copied from the chef loop just above it. A customer entry probably has no chefId child, so the indexer returns null and InnerText throws a NullReferenceException. Otherwise it quietly picks up the wrong ID. The customer entries should be keyed by customerId, and I need to check that the XML files really use that element name. Separately, both loaders call doc.Load(XmlReader.Create(path, settings)) inline, so the reader is never disposed. Until the GC finalizes it, the file handle may stay open, which can get in the way of re-reading or editing the file while the game runs.

I'm going with a using declaration rather than a using block because it keeps the code flat. The reader is then disposed when the method exits, not right after Load, which is fine here. This needs C# 8 support in the Unity version, so I should check that. A test should load a level and confirm that the customer list holds the customerId values.